When the device's station assignment is added or cleared, monitors for virtual stations are not started or stopped to match. They stay in whatever state they had before until something else re-evaluates them. Also, a disabled device still keeps monitoring its physical station. Virtual station monitors should follow whether the device has a station, and a disabled device should not keep its physical station monitored.

In the device-settings update path, the orchestrator works out the monitor for the current device station and restarts it when the station number changes or the device is disabled. It then stores the new `_deviceSettings`. Virtual stations are never looked at there. Virtual monitors depend on the device having a station, probably through `ShouldMonitor`. So when a station is assigned or removed, virtual monitors keep their old state. I plan to record whether the old settings had a station before overwriting them. After storing the new settings, and only if that presence actually flipped, I will walk `_settingsService.GetStations()` for virtual stations. For each one I ask `ShouldMonitor` and start or stop the monitor to match. Limiting the walk to a presence flip avoids churn on ordinary updates like a changed station number. A full reconcile of all stations would risk disturbing the physical monitor the block above just handled. Because `ShouldMonitor` reads `_deviceSettings`, the walk must come after the assignment.

Separately, `ShouldMonitor` returns true for the physical station matching the device station even when the device is disabled. That conflicts with the restart logic that treats a disabled device as needing a stop, so I'm adding a `!_deviceSettings.Disabled` guard. Tests should pin down four cases. Assigning a station to a device that had none starts the virtual monitors. Clearing the station stops them. Changing only the station number leaves them untouched. A disabled device's physical station is not reported as monitored.